Several visual patches in the PolychromeLib setup code are meant to let each particle's scale vary within a range. Instead, the configured upper bound overwrites the lower bound, so the range never takes effect. Affected patches include spiral_2, diff, wavy_1, wavy_2, wavy_3, diamonds_1, squigleCoin_1, tieDie_1 and diamonds_1b. Their particles probably never get the intended size variety, and their minimum size is larger than intended. Each patch should spawn particles whose scale falls between its stated lower and upper values, as the paired numbers in its setup clearly intend.

Each of these patches follows the same setup pattern. A VisPatch is created, a particle system is added, accents are assigned, and Initialize is called. Then partSys2Ds[0] gets tuned: rotation speed ranges for some, particle count ranges, and a scale range. For rotation speed and particle count the code sets a min field and then a max field. For scale, though, it assigns minScale twice in a row, first the low value and then the high one. The second write wins, so minScale ends up holding the intended maximum, such as 2.5f for spiral_2 or 0.3f for diff, and maxScale is never touched here.

The cause is a copy-and-paste slip. The sibling pairs, minNumParticles/maxNumParticles and minRotationSpeed/maxRotationSpeed, show the intended shape plainly. Every affected block has exactly this duplicated minScale line directly under the real minScale assignment. The fix is to make that second assignment target maxScale, keeping the values already written there. That restores what the numbers plainly describe: spiral_2 and wavy_2 get 1.8 to 2.5, diff gets 0.2 to 0.3, wavy_1 gets 1 to 1.7, wavy_3 gets 1.8 to 2.8, diamonds_1 gets 1 to 1.3, tieDie_1 gets 1 to 1.5, and diamonds_1b gets 1.4 to 1.9. squigleCoin_1 has 1f for both, so it becomes a fixed scale of 1, which is consistent.

One alternative is to drop the second line entirely and rely on whatever default maxScale the particle system carries. That would leave the range dependent on a value I haven't checked in this file, and it would throw away the tuned upper bounds. Another is to swap the order or reinterpret the numbers. The literal values already read as low-then-high in every case, so retargeting the field is the least surprising option.

There are edge cases to consider. After the fix, maxScale is always at least minScale in these blocks, so a sampler that assumes min ≤ max will behave. Before the fix, minScale could exceed whatever maxScale defaulted to. I still need to look at how the particle system samples scale, for example a lerp between the bounds or a random range that might misbehave when min > max, to understand how the old behavior looked. That check also confirms nothing else compensated for it.

I should also make sure the field is really named maxScale on the particle system base class these partSys2Ds share. The same duplicated pattern may exist in other patches in this file, or in other patch-building code elsewhere. Those are worth a search so the fix is applied uniformly rather than only in the spots I've noticed here.

A test should build the patch set and assert that, for each of these patches, partSys2Ds[0].minScale and maxScale equal the paired values and that min ≤ max. A spawn-level check would also help: generate particles and confirm each particle's scale lies within [minScale, maxScale]. squigleCoin_1's particles should all come out at exactly 1.